The log shown in the main window's rich text box cannot be written back to disk, so it is lost when the program closes. The full log should be saved as RTF, in the form the start-up reload already reads, so the next start shows it again.

LoadLastUILog already reads UILogFFP back as RTF. It selects all of logRTB and loads the file into that selection. Nothing writes the document in that same format, so the write side is what I need. I will build a TextRange from Document.ContentStart to ContentEnd rather than use the Selection. The selection may cover only part of the text, and the whole log must be kept. I open the FileStream with FileMode.Create so an older, longer file is truncated, and wrap it in Using so the handle is released. The reload side also has to close its stream, or replacing the file later would fail.

I will not catch errors inside the method. Exceptions such as a missing directory go to the callers, and I still need to check that each caller logs them. The UIInfoLevel enum is moving out of this file, so I have to confirm its references still resolve wherever it is now declared. A test should save and then reload and compare the text. It should also save over a file that was loaded earlier in the same run.